The synthetic legacy diagnostic fixture builder no longer fits the legacy DTO and dry-run input types it constructs. Those types now use the same vocabulary as the diagnosis tables and the rest of the legacy export code: route item id, tag address, diagnosis parameter id, sort order, timestamp, high and low limits, and legacy variables. Several old fields, such as the kurtosis, alarm/warning flags and copy/composite links, are gone. Update the builder so the scalar, spectrum and signal fixtures still produce the same parameters, bindings and samples, and tests that rely on them keep working.

Today the builder makes up to three fixtures, one each for scalar, spectrum and signal, depending on the options. Each fixture adds a LegacyDiesDiagnosisParameterDto, a LegacyDiesDiagnosisRouteBindingDto and one sample input. Every argument is passed by name using the old camelCase names: parameterId, measureType, maxValue, norma, processorSpecific, routeId, routeName, position, rawSamples, timestampUtc, and so on. Those types now take PascalCase positional parameters that match the diagnosis_state and diagnosis_run columns: RouteItemId, TagAddr, DiagnosisParameterId, SortOrder, Ts. The reference export builder has already moved to LegacyVariables, DiagnosticRouteId and SourceTagAddr. This file has to follow, or it will not compile.

The mapping is mostly direct. parameterId becomes Id, measureType becomes Kind, maxValue becomes HiLimit and norma becomes LoLimit. processorSpecific becomes LegacyVariables. The binding's routeId, routeName and position become RouteItemId, SourceTagAddr and SortOrder. The sample inputs follow the same pattern: channelNumber becomes ChannelNo, rawSamples becomes Samples, measureDuration becomes Duration, and routeName becomes TagAddr. On the spectrum sample, acsModeText, acsFreqTypeText and acsDirectionText become AcsMode, FrequencyType and Direction. I keep every value as it is: ids 101 to 103, route items 11 to 13, limits 10, 25 and 20 with a low limit of 1, the same processor DTOs, and the same ++bindingId sequence. That way the fixtures stay the same in substance.

Some old arguments have no counterpart, so I drop them: kurtoz, forAlarm, forWarning, configHash, copyOf, compositeNodes, measureTag and subtractADC. Most of these were null or false already. Three carried real values. forAlarm was true. measureTag was "SyntheticOrdinaryHorz" or "SyntheticSignalRms". subtractADC was 1 on both sample inputs. I still need to check how the new dry-run input handles DC subtraction by default. If it no longer subtracts, the signal RMS and spectrum peak results could shift and change the expected fault states. I also need to confirm that nothing downstream still looks up a sample by measure tag.

The scalar parameter passes no LegacyVariables, where it used to pass processorSpecific: null explicitly. This relies on the new record defaulting that parameter, probably to null. I should check that the consumers treat a missing variable map the same way they treated null before, and do not expect an empty dictionary.

I could add compatibility constructors or a small adapter that accepts the old names. That would leave two vocabularies for the same concepts and would hide which fields really went away, so I rename at the call sites instead. Other callers, such as the reference export builder, are being moved the same way, while the DV8 fixture import plan builder passes camelCase names such as id and tagAddr to its route item records. Anything else that builds these DTOs by named argument will need the same treatment.

A test should build the fixture with each option on its own and with all three together. For each, it should assert the following: each binding's DiagnosisParameterId matches a parameter Id; each binding's RouteItemId matches a sample's RouteItemId; SourceTagAddr equals the sample's TagAddr; SortOrder runs 1, 2, 3 in the order the fixtures are added; and the spectrum and signal LegacyVariables keep their keys case-insensitively. A dry run over the full fixture should still give the same states per parameter as before, which also shows whether dropping subtractADC changed anything.